When a journal entry is added to a past alarm from the alarm history details, the history list does not reflect it after returning. The list should reload, from the first page when needed, so that the newly written entry shows up without the user having to reload by hand.

Today AlarmsHistoryPage builds an AlarmsHistoryPagingViewModel directly. Nothing outside it can ask that view model to reload a specific page. The paging base also skips a page it has just loaded, so simply asking for page 1 again would probably do nothing. I am adding a small subclass, AlarmsHistoryViewModel, with a Refresh(isFromFirstPage) method. It clears PreviousPageNumber before asking for page 1, and otherwise runs RefreshCommand with no page number. This keeps the paging logic where it lives rather than teaching the base class about journals. The page only needs its field type and construction changed, with a short comment explaining the swap.

Whatever saves a journal entry from the history, probably the add-journal flow, still has to call Refresh on this view model. I need to check how it reaches this instance. A test should confirm that Refresh(true) right after page 1 has loaded really asks for page 1 again, and that Refresh(false) still goes through the command with no page number.